After an Engineering Data project is saved and opened again, a material's property table can end up with its variables tied to the wrong data objects. For example, on a Uniaxial Test Data table where a Temperature variable was added first, the read-back file lists Temperature last, and the variables and their data no longer line up. Each variable in a reopened project should be tied to the data object named after it, as it was before saving. Otherwise anything that goes through a variable's data reference reads or changes a different variable.

Walk yields each material, then its properties, their data tables and each table's variables, each paired with its parent. It takes every collection in whatever order the collection gives. While the session that created the objects is live, that order is the creation order. The MatML read back on open gives a different order: a table's Temperature, typed first, comes last. ReferenceOf and the code that pairs core objects with data objects probably depend on Walk's order. If so, reopening shifts variables onto their neighbours' data objects, which fits the mismatch described in the task.

I could look each object up by name when binding. Fixing Walk's order seems smaller and keeps its shape. I plan to sort each level by name with an ordinal comparison: materials by DisplayName, properties, tables and variables by Name. The walk would then be the same on creation and on reopen, whatever order the reader produces. A small generic helper can drain an ICollectionCpp through its IEnumeratorCpp and sort the result. That needs System for Func and StringComparer, and Melviren.ComponentSystem for the collection interfaces. The ordering only matches on both sides if the names themselves survive saving unchanged, and I should confirm that. If two siblings share a name, OrderBy is stable, so they keep their relative order. Their data object names are kept unique in the container with a ":n" suffix, and the test has to tolerate that suffix.

The test builds an Engineering Data system through the journal runner. It creates a Rubber material with a Uniaxial Test Data property and adds a Temperature variable marked Independent, then saves to a temp .wbpj and opens it again. It then gets the material from the reopened Engineering Data container, collects the active table's variables, and checks that each variable's name equals the name of its data reference, up to the first colon. Afterwards it deletes the file and its _files directory.